The pagination models for the cloud federation API still expose a total count: "count" on v2 pages and "meta.total_count" on v1 pages. Callers only follow the next and previous links, so the models should stop exposing a count that isn't needed.

Today PaginatedResult<T> maps "count" to an int Count property, and the nested Pagination class in PaginatedResultV1<T> maps "total_count" to TotalCount. Paging works only through NextUrl and the previous link, so these integers are dead weight in the model. They also claim the server always returns a total it may not return. I'll drop both properties and update the summary comments so they describe only next, previous and results or objects. Newtonsoft ignores JSON members with no matching property by default, so payloads that still carry a count keep deserializing. I'm not making the counts nullable, because that would keep a field nobody reads.

Before removing them I still need to search the project for any reader of Count or TotalCount, for example progress reporting or a page-size check, and fix whatever breaks. A test should deserialize sample v2 and v1 pages that include a count field. It should then check that NextUrl, the previous link and the result items are still read correctly.